When the LVStatCom window loads, only the first knob's value is restored from the settings. The knob limits and the second (Vac) knob are not set from the settings until something changes later. Both knobs should show their configured limits and values from startup, and the second knob should appear only in DCCO mode.

The settings class already has UpdateKnobSetting and UpdateSecondKnobSetting. The comment on the first says it hides the group box, applies the knob setting, and shows the box again. Both are private, so they only run from inside the settings class, probably when a setting changes. In the form's load path, FirstKnobButton.SetValueNoEvent restores VdcRefCommand, but nothing applies the limits, sets the second knob, or decides whether the second knob is visible. I could copy that knob logic into the form, but then it would exist in two places. It is simpler to make both methods internal and call them from the load code right after the first knob is restored.

Making the methods internal opens them only within the assembly. They fetch the module form through LVStatCom.GetApp(), so when load calls them, the module form has to be ready already. I still need to check that ordering. A test should record the second knob's value as the window finishes loading, before any test moves it, and assert that it equals the configured value.